The class in namespace vI6q that represents one loaded language file is named sI6a. That name says nothing about what the class is. It shows up everywhere languages are handled: the language manager's Languages list, the selection callback, the language menu builder, and the language list view and its check handler in the ZENMEREN form. Reading or changing that code means keeping in mind what sI6a stands for. The class should have a descriptive name that makes clear it is a language file. Behaviour must stay exactly the same, and the project must still build.

Today the type vI6q.sI6a holds a manager reference and a file path, tracks a load status, and exposes members such as GIdc, DIdj, UIdI, FI6t, AI6P and wI6z. VIdr keeps a public List of them as Languages, holds one as currentLanguage, and passes one to LanguageSelectedHandler. In this form, lvLang is a generic list view typed on sI6a. The loop that fills it builds one row per language with the language object attached, adds version, UIdI and FI6t sub-items, and checks the row whose wI6z matches yId9(). The only problem is the name. I am renaming the class to LanguageFile, since it wraps one language file on disk.

This is a plain rename, so every reference has to move together. That covers the class declaration and its internal constructor, the foreach over languageManager.Languages inside the class, VIdr's field, list, delegate and constructor, the SVG preload thread, and the menu builder loop. In this form it covers the lvLang field declaration, the foreach type, the AnT0 row constructor, and the three AddSubItem calls that pass a typed null as their last argument. Those casts have to be renamed too: the cast is probably there to pick the right generic parameter, and leaving it on the old name would not compile. The check-changed handler casts e.Item and iterates dP7.bjhE as the generic row type, so it must change as well. I will also search for any other use of sI6a, such as reflection or strings, which would not fail at compile time.

I am not adding an alias or keeping the old name alongside, because a half-renamed type would defeat the purpose. Nothing about the logic changes: the same rows, sub-item text and initial check state, and the single-selection behaviour in the handler. The check is a clean build plus existing tests. I would also confirm that the language list still fills and checks the row matching the current language code.